The test harness boots the game by copying the example's startup: it points the config path at a temp folder, builds the manager objects, and loads each card plug-in assembly by reflection. That copy drifts whenever the example's startup changes, so tests can pass against a setup the example never uses. Tests should start the game through the example's own boot, in a fresh temp config folder, once per run. Afterwards they should stay quiet and start clean: no log output and no damage, heal, death, revive or audio hooks left over from the example.

Right now `Game.Boot` does everything itself. It creates a temp directory and assigns `Paths.ConfigPath`. It routes `ManualLogSource.Sink` and `UnityEngine.Debug.Sink` into a static `Log` list. It spawns `PlayerManager`, `CardChoice`, `MainCam` and `Unbound` objects. It tries to load RedRisingCards, JJKCards, MultiverseCards and CrossverseCards, adding every concrete `BaseUnityPlugin` type to a loader object and skipping assemblies that are missing. Then it runs one `Engine.Frame()`. All of that mirrors what the example's `Host.Boot` is meant to do, so the two can drift apart without anyone noticing.

I'll hand the temp path to `Host.Boot(ConfigDir, true)` and let it own directory creation, object setup and plug-in loading. I still need to check that it creates the folder, tolerates a missing mod assembly the way the old loop did, and advances a frame. The second argument probably selects a headless or test-style start; I should confirm what it toggles. With the manual setup gone, the `System.Reflection`, `BepInEx` and `UnboundLib` usings are no longer needed.

The example almost certainly installs its own log sinks and hooks `HealthHandler.OnDamaged`, `OnHealed`, `OnDied`, `OnRevived` and `AudioSource.OnPlay` to print or react to events. Tests must not inherit those, so I reset them all after the boot: the sinks become no-ops and the hooks become null. Clearing them before the boot would be pointless. I'm also dropping the `Log` list since nothing should write to it any more. Nothing else in the project should still read `Game.Log`, so I need to search for uses. The `booted` guard stays, so boot still happens once per run. A test should confirm that the plug-ins' cards are registered after boot and that a damage event in a fresh battle triggers none of the example's handlers.